The task dialog helpers have a warning with an OK button that always takes a secondary message. Callers with a title and one message must still pass a blank detail text. The new certificate-expiry warning is one such caller. A short overload is wanted so these warnings stay simple to write and read.

The static helpers on TaskDialog already include ShowOkWarning with owner, title, primary and secondary messages, and it shows the Warning icon. Nothing lets a caller leave out the secondary message. Other new code around the WSUS signing certificate's expiry probably wants a plain warning with just a title and one line. The certificate warning dialog also saves NextCertWarningDate from comboWarnAgain, and CertificateChecker tells when the warning is due.

I'll add a three-argument overload that forwards to the existing one with string.Empty. I'll follow the pattern of the sibling methods and not make the fourth parameter optional, because that would change the existing method's signature. The title and primary message keep the [Localizable(true)] attribute. I still need to check how the four-argument version handles an empty secondary message. A test should confirm that it shows the Warning icon with one OK button and no detail text.